In Level_Intro, the timer field for the gap between voice prompts is just called `t`. That says nothing about what it holds, so the prompt pacing logic is hard to follow. Give it a name that says it is the earliest time the next prompt may play, with no change in behaviour.

In the intro level's Update, `t` is set to Time.time + 2.5f once the current prompt's audio has stopped while `playing` is still true. `playing` is then cleared, and the next prompt starts only when `playing` is false and `t <= Time.time`. So `t` is really the absolute time at which the next prompt is allowed. The bare letter hides that. It also invites confusion with the `t` and `T` in WalkingBlockEffect, which hold different things and are being renamed at the same time, to fadeEndTime and idleEndTime.

I'm renaming `t` to `nextPromptTime`. I'm not adding a comment beside it, because a comment can drift from the code and a name travels with every use. It is a private field and is only used in this Update, so no other code should need touching. I'm leaving the strict `<` in the first check and the `<=` in the second exactly as they are. Prompt timing should stay the same, so no new test is needed beyond checking that the intro still spaces its prompts 2.5 s apart.